The dictionary selector controls on the reporting forms have been reworked around a common name-entity abstraction keyed by Guid. The report forms still clear the education-authority (MOUO) and area (ATE) selectors through the old concrete entity types. The forms need to build and behave as before.

On this form, the radio-button handler clears the hidden selector whenever the MOUO radio button is checked or unchecked. It does this by calling SetSelectedValue with a null cast to AreaEntity or GovernmentEntity. The cast is there only to pick an overload. Now that the selectors work with INameEntity<Guid>, those casts probably no longer resolve to a valid overload. The simplest fix is to cast the null to INameEntity<Guid> instead. I prefer that to adding back type-specific overloads, which would undo the generalisation.

The same rework hits the OnSelect handlers on the sibling report forms. SingleSelection no longer assigns implicitly to the Guid? fields, so each of those handlers needs an explicit (Guid?) cast. Other forms that use these selectors still need a look. A test should check that switching each radio button clears and hides the correct selector, and that SelectedAte and SelectedMoyo go back to null.